In the PIT-36 wizard, two event handlers have names that suggest they belong only to the taxpayer's panels. Both the taxpayer ("Podatnik") and spouse ("Małżonek") panels use them. They should get neutral names so that readers are not misled about which panels they serve.

Right now zrodlaDochoduPodatnikPanel_ZrodlaDochoduEvent is subscribed to ZrodlaDochoduEvent on both zrodlaDochoduPodatnikPanel and zrodlaDochoduMalzonekPanel. In the same way, pitOPodatekPodatnikPanel_PoliczUlgeDzieciEvent handles PoliczUlgeDzieciEvent from both pitOPodatekPodatnikPanel and pitOPodatekMalzonekPanel. The second handler already works per sender: it casts sender to PitOPodatekPanel and passes it to PoliczUlgeNaDzieci together with both panels. So the logic is shared, and only the "Podatnik" in the names is misleading. I'll rename them to zrodlaDochoduPanel_ZrodlaDochoduEvent and pitOPodatekPanel_PoliczUlgeDzieciEvent. I'm not splitting them into separate per-panel handlers, because that would copy identical bodies.

Behaviour must not change. The method bodies stay as they are. The four subscriptions in the initialization code have to point to the new names, or the build breaks. It's also worth searching the project for any other reference to the old names. No new test is needed. It is enough that the project compiles and that both panels still fire their handlers.